The ribbon tests for the real-estate, maintenance and school area only check that the maintenance kind list and the bus list open. Nothing proves that a record added there is actually saved. The enrolment item screen is also only opened, without the sales invoice property its fee invoice relies on, so the check depends on whatever the database already holds. I want these screens covered by tests that add a record through the list and item screens and confirm it is stored. The enrolment screen should open with its prerequisite in place.

Right now the `Opens` theory lists `frmMaintenancekind`, `frmBusList` and `frmEnrollmentItem` next to the other ribbon entries, so each is only opened and matched to a screen name. Only the real-estate property and the landlord representative have "saved" tests. Those go through `SavedOnItem`. That helper presses `btnAdd` on the list strip, fills `tbEnglishName` and `tbLocalName` on the item screen and presses `btnSave`. It waits for `tbNumber` to be non-empty, then presses `btnExit` and waits for `tbLocalName` to go blank. Last, it waits until the `saved` predicate holds.

The maintenance kind opens through `frmMaintenanceModuleIndex`, which has the `tsModules` strip, and adding goes through `frmMaintenanceModuleItem` with a strip called `tsAccountItem`. The bus list uses `tsBus`, and its item `frmBusItem` uses `tsBusItem`. For these screens the helper's sequence does not hold. The item screen closes once the record is stored, and it shows the saved record in `tbCode`. It does not clear itself for the next entry. So I am changing `SavedOnItem` to wait on `tbCode` after Save and to drop the Exit step. After that, `Until(saved)` decides whether the save worked. Because the representative and property tests use the same helper, I still need to check that their item screens have a `tbCode` that fills on save and that they close after Save as well. Otherwise those tests would hang or break. I am taking that risk rather than adding a flag to the helper, because two styles of item screen in one helper would hide which behaviour each form really has.

The new tests are `A_maintenance_kind_added_on_its_list_is_saved` and `A_bus_added_on_the_bus_list_is_saved`. Both go through `Work` with the list form id as the entry point. The first checks `MaintenancekindFDM().GetModules(MaintenanceModuleVO.ModuleTypes.Kind)` for a module named "Air conditioning". The second checks `BusFDM().GetBusBy(new())` for "Bus 1". Since these tests now open the same screens, the matching `Opens` rows for `frmMaintenancekind` and `frmBusList` can go.

The enrolment item screen builds a fee invoice. That invoice takes the sales invoice property, the school's if there is one, else the default. On a fresh fixture database there may be no invoice property of kind `InvoiceVO.Kinds.Sales`, and the screen would then fail or open half-initialised. I am moving it out of the theory into its own `Enrollment` fact and passing a setup action to `Ribbon.Opens`. That overload probably exists or needs a look. The action queries `InvoicePropertiesDAO().GetBy("")` and persists a "Sales" property through `InvoiceFDM` only when none of that kind exists. It needs to be idempotent because the fixture is shared across tests in the class.

This needs new usings for `FDM.Store`, `FDM.Maintenance`, `FDM.School`, `Data.VO.Maintenance`, `Data.DAO.Store` and `Data.VO.Store`.

The tests should pin down several things. A maintenance kind and a bus typed into the item screen end up in the store, found by their local names. The item screen shows a code after saving. The enrolment item screen opens once a sales property exists. Fixed names like "Bus 1" could collide with data from earlier runs, because the check is `Any`. That would only give a false pass if the fixture database is not reset between runs.